The seismic permissible-displacement form (EST_DxPermissibleEC8_EQ) still reads the project's length unit and unit system through ModelInfo, while the general project settings are moving to CountryLookup across the estimation forms. This form should take its unit label, chart axis suffix, selector unit system and R calculation from the same source as the others, so it keeps showing and computing in the project's units.

Right now the constructor sets UnitLabel and appends the length unit to CorrelationPicker.YAxisTitle from ModelInfo.Project3D.GeneralInfo.LengthUnitString. It then calls UpdateSelector with ModelInfo.Project3D.GeneralInfo.UnitSystem inside a Try that swallows errors. Later, when the displacement value changes, the R_SeismicFromDallow call gets the same ModelInfo unit system. The sibling forms (EloadomDR, EU_OCR_PI, DR_qC_Baldi, Su_PI_OCR, the SPT bearing options) are being switched to read these settings from CountryLookup. If this form stays on ModelInfo, it depends on an accessor the others are leaving, and it could show or compute in a different unit system.

I keep the Project3D.GeneralInfo path and only change the root object. Some siblings will use CountryLookup.GeneralInfo() directly, but Baldi will use CountryLookup.Project3D.GeneralInfo, so both forms are probably valid. Switching this form to the shorter path would be a separate decision. The surrounding Try/Catch blocks and the rounding of R to 3 places stay as they are. Before relying on this, I still need to check that every remaining ModelInfo reference in the file is covered. A test should open the form under a non-default unit system and check that the label, the axis title suffix and the computed R match that unit system.